The end of a game has no automated coverage. No test checks that a won game reaches the win screen, or that a lost game plays the boss cutscene and then shows the lose screen. Nothing checks how the end screens rank players: the hero first, the others by XP, the hero placed last after a loss, the empty slot hidden, and the losers' ghosts animated. Nothing checks that a lost game deletes the hero's saved profile and that the deletion survives a restart. These behaviours are easy to break without anyone noticing, so they need regression tests.

The meta tests already boot the game, register scene factories with Application.RegisterScene, and advance the engine with Engine.Step, Engine.Run or RunUntil. Each test ends with AssertNoScriptErrors. The end of a game is not exercised at all. SystemMain.OnGameCompleted, the win and lose variants of MenuWin, the boss scene and the profile removal on a loss all run untested. I want to cover that stretch of the flow without touching production code. If an assertion fails, that is a finding about the game logic, and I will look at that code then rather than weaken the test.

Every scenario needs the same setup, so I want one shared boot. It starts with monsters and assigns two keyboard players and one bot. It names them ANN, BOB and CAT and gives them clearly different XP: 10, 50 and 100. Then it confirms the players so that the two human profiles are saved. ANN is the hero and has the least XP. That choice is deliberate: if the win screen simply sorted everyone by XP, ANN would drop to last, and the test would fail. It also puts the bot at the top, which checks that a bot is ranked with the humans. How the hero is chosen probably deserves a look, to confirm ANN really is the hero in this setup.

The screens are plain TextMesh objects under named slot children, so I read them by walking a name path through transforms, inactive ones included. Joining the name, place number and suffix into one string gives short assertions such as "CAT 2ND". m_heroWon is a private field on MenuWin, so I read it by reflection. It is the only direct proof that the scene loaded through the win path was built as a win.

For the flow, a won game should reach SceneMenuWin after a single step. A lost game goes through SceneMenuBoss first, so I run until SceneMenuLose loads instead of counting frames. I also register the boss scene, because the lose path passes through it. After that, the hero's slot should read "ANN 3RD".

The ranking test loads each end screen directly. With three players, slots 0, 1 and 3 are filled and slot 2 is inactive. The hero's slot shows no place on a win, so it reads "ANN " with empty number text. On a win CAT is second and BOB third. On a loss the order becomes ANN third, CAT first and BOB second. I also pin three more details. The XP label is floor(100 / SystemBalance.XPPerPickup), not the raw XP value. MenuPlayerNumber on slot 1 resolves to 2, probably CAT's player index. The first two ghost animations play Ghost1P2 and Ghost2P1, and the third ghost object is inactive. The ghost order depends on the order GetComponentsInChildren returns, which follows the hierarchy, so that order is part of what the test fixes.

For persistence, loading the lose screen should leave only BOB among the profiles listed for Keyboard2. That list holds only BOB rather than ANN as well, which implies that profile names on this list are shared across controllers, though that is worth confirming. Then Engine.Reset followed by a fresh Boot should still show only BOB. That proves the deletion was saved, not just removed from memory. The bot never had a saved profile, so it should not appear either.